The level editor transmitter no longer builds against the current world-space UI manager. It removes its marker with a single-argument call that the manager no longer accepts, and it still refers to the old transmitter-specific marker types, which have since been renamed to generic object link / no-link markers. I want the transmitter updated to the current API so the editor compiles again. Its markers should still appear, swap and disappear exactly as they do today.

The transmitter clears its world-space UI in two places: when it is torn down, after unlinking its receivers, and in TryReplaceCurrentWorldSpaceUI, when the widget is missing or has the wrong type. Both call RemoveWorldSpaceUIForObject(this) and expect the manager to treat the argument as the transmitter. The manager's removal call now seems to take the transmitter and the active object as explicit positional arguments. The active-object base is moving to pass null for the transmitter and itself for the active object. So the transmitter should pass itself and null. That also matches its existing CreateObjectWorldSpaceUI call, which already passes this and then null. I'm using explicit positional nulls rather than named arguments to stay consistent with how the active-object side calls it. An explicit null also keeps the transmitter from touching an active object's UI.

The marker choice itself doesn't change. If GetRemainingReceiverCapacity() is greater than zero, the transmitter wants the link marker. At zero or below it wants the no-link marker, so a transmitter at full capacity shows no-link. Only the enum members change, to ObjectLinkMarker and ObjectNoLinkMarker. I should probably check that nothing else still refers to the old transmitter marker names. A test should confirm three things. First, a transmitter with spare capacity gets the link marker. Second, a full transmitter gets the no-link marker. Third, destroying the transmitter removes its widget and leaves any active object's widget in place.